When an area effect spreads outward over several iterations, an agent reached at more than one distance can end up in the affected list more than once. It probably then gets the effect applied repeatedly. Each agent should be listed only once, under the first iteration that reaches it, and a test should guard this so the effect counts each agent a single time.

The area-of-effect simulation records hits through `AreaOfEffectSimulationResult.AddAffectedAgent(iteration, agentId)` and exposes them grouped by iteration in `AffectedAgentsPerIteration`. Nothing I can rely on stops the same agent id from being recorded under two iterations when the spread reaches it twice, for example at distance 1 and again at distance 2. Whatever consumes the per-iteration lists would then treat that agent twice. I still need to look at how `AddAffectedAgent` stores entries and make it skip an agent already recorded in any earlier iteration, not only in the current one.

The test I'm adding to the tests file, which needs the AreaOfEffect interfaces namespace imported, records agent 7 at iteration 1, agent 8 at iteration 2, then agent 7 again at iteration 2. Flattening all per-iteration values must give exactly 7 then 8. That checks three things: the duplicate is dropped, the first iteration wins over the later one, and agent 8 at iteration 2 is unaffected. Flattening keeps the assertion independent of whether iteration 2 ends up as its own entry. It does depend on iterations being enumerated in ascending order, which I should confirm holds for the backing collection.